The MemoryTools.Common sources are wrapped in `#region Topic:[...]` markers, for example `Topic:[MemoryTools.FRESH_AddressInfo]` and `Topic:[MemoryTools.BranchTest.AttachedVariable]`. The labels are inconsistent, some are duplicated, and some regions split a single method body in two. None of this helps a reader, and it makes editor outlining confusing.

These Topic regions should go from the OnlineVarRef class and from the rest of the Common folder. No code, comments or behaviour should change. Ordinary descriptive regions that are not Topic markers should stay.

In this file, OnlineVarRef sits inside an outer `Topic:[MemValueAccess.OnlineVarRef.IOnlineVarRef2]` region that runs from just after the namespace brace to just before its close. Inside the class, further Topic regions wrap the PreparedRawValue getter that returns an empty byte array, the watch-list expression field and property, and the accessor that hands back `_var`. The worst case is in the writeability check. There a `Topic:[MemoryTools.FRESH_AddressInfo]` region opens after the early `return false` and closes after the final `return` over the address-info kinds, so it cuts a single block in half. Such regions carry nothing the compiler or the tools use. They are just noise left by some past labelling scheme.

I want to delete each Topic `#region` line together with its matching `#endregion`, and also the blank line that sometimes follows the opener. I will not try to swap them for better names. The code is already split sensibly into members with XML docs, and renaming would keep the mid-method nesting. Every opener must be removed with its own closer, or the file will not compile. This matters most in the RangeSelection file, where a Topic region encloses another `#region` that stays. There I remove only the outer `#endregion` and keep the inner pair whole.

The same sweep covers the sibling files in this namespace: the monitoring-expression class, LocalTargetSettings, the message classes, the global state holder, ViewData and RangeSelection. Non-Topic `#region` blocks, such as the one kept near the end of the message classes, stay as they are. The change is textual only, so the check is that the project builds and the existing tests pass unchanged. I should also search the other files touched for stray `Topic:[` markers and make sure `#region` and `#endregion` counts still balance.